RefsCol ignores events on the workbooks it opens. Saving one does not update the stored file path, and closing one leaves a stale reference behind. XML spreadsheets also skip worksheet selection, so they do not validate and import the way .xls and .xlsx files do.

Ref declares WrkBook WithEvents, and WrkBook_BeforeClose and WrkBook_BeforeSave are written as handlers, but neither has a Handles clause. Nothing connects them, so they never run. BeforeSave never takes over the save, and the entry's File never follows the workbook's real path. BeforeClose never clears WrkBook, so a closed workbook stays referenced. I will add Handles WrkBook.BeforeClose and Handles WrkBook.BeforeSave. With a WithEvents field, that keeps the wiring right when the field is reassigned or set to Nothing. Calling AddHandler wherever WrkBook is set would do the same job but is easier to get wrong. The doc comment already says a cancelled Save As must leave the stored path unchanged, and that behaviour should hold once the handler actually fires.

Separately, SelectWorkSheet returns True at once for both IsXML and IsCSV. That means an XML spreadsheet is never given a worksheet to read from. It probably needs the same selection an .xls gets, so only CSV should short-circuit. Tests should check three things. Saving the workbook sets File to WrkBook.FullName even after File was changed. Closing leaves WrkBook as Nothing. An XML spreadsheet reaches Validated and reads DataSchemeCeased, just like .xlsx.